In AI_Police's hit handling, the local that holds the pooled damage-number object has a misleading name, `hurtNumPosition`. It reads like a position or the damage values, not a GameObject. The same spawn-and-configure pattern in other enemy scripts uses vague temp names. A clear, consistent name would make these handlers easier to read and maintain.

In AI_Police the hit path does three things. It gets `hurtNum` from `g_battle.getHurtByPerson`, where index 0 flags a normal hit and index 1 is the amount. It spawns a damage-number object through `npcBloodNum.MagicByHitGameObject` at `tr.position + myBloodNumPosition`, facing `myCamera.forward`. It then fetches `NpcBloodNum` from that object into `npcBloodNumScript`. The local holding the returned GameObject is called `hurtNumPosition`, which is easy to confuse with the position argument or with `hurtNum`. I'll rename it to `npcBloodNumObject`, which matches the pool and the component it yields. The same step in WoodManScript and AI_Black uses `temp` and `temp_4` today, so I'll give those the same name.

This is purely a rename of a method-local variable. The spawn call, its arguments, the `GetComponent` lookup and the `hurtNum` branching all stay the same. I only need to catch every use within the method. While I'm in AI_Black, I'll also rename the other spawn temps (`temp_3`, `temp_6`) to names that describe their objects. No test is needed beyond checking that everything compiles and that damage numbers still appear on hit.